The shared lexer helpers for whitespace tests and name escaping and unescaping have names that say nothing about their purpose, so code such as the inline-image "EI" end check is hard to read and check. They should have clear, descriptive names, with parsing and writing behaviour unchanged.

When scanning inline image data, this file treats 0x49 after 0x45 as the end marker. It does so only if the next byte passes AspectStream.ToggleControl and the byte before passes it too or is 0x3e. The same predicate is used for EI detection and whitespace skipping in several other places. OrderActivity and ReplaceEditor do name escaping and unescaping. None of these names says what the helper does, and the comments have to make up for it. I am moving the helpers into a lexer utility class with plain names: IsWhiteSpace, EscapeName and UnescapeName. I am not wrapping the old names, because a second name would keep the confusion alive. Every call site across the project has to switch over together, and the comments that quote the old names need updating as well.

This is meant as a rename only. The predicate must accept exactly the same bytes as before. Tests should pin down EI detection when the marker comes after whitespace, after '>', and inside binary data. They should also cover a name round-trip through escape and unescape. Separately, the comment in this file mentions '~', but the condition here only checks for '>'. That mismatch is worth its own look.